The ranking history screen no longer lines up with the API service's ranking query, whose parameters now use different names. I want the history page to keep working exactly as before. It should request the first 20 entries filtered by the chosen year, month, state, city, name and gender. It should load only when the user searches or reloads. This matters because the main ranking screen and the history screen have to share the same service call.

Right now `RankingLoader` is built with `new(forceStart: false)`. Its `LoadAction` calls `_apiServices.GetRankingAsync` with named arguments: `skip`, `take`, `stateName`, `cityName` and `searchText`, plus `year`, `month` and `gender`. The service's parameters are now called `index`, `count`, `uf`, `city` and `name`, so those named arguments no longer bind. I keep named arguments instead of switching to positional ones. They make the mapping from each filter to each parameter obvious, and that mapping is easy to get wrong when several values are strings. The values stay the same: index 0, count 20, `SelectedState.Value` to `uf`, `SelectedCity.Value` to `city`, `Name` to `name`, and the "Feminino" check deciding Female versus Male.

For the loader, the other ranking view model passes `false` positionally, so the constructor still takes a bool. I switch to the parameterless form here, which probably means the default does not auto-load. I still need to check that default, because the page relies on nothing loading until Search or ReloadData calls `Load`. If it did start on its own, the query would run before `ClearFilters` sets the year and month. The `Security.Extensions` and `Seedwork.AppEvents` usings look unneeded now, so I drop them, assuming the build confirms nothing in the file uses them.

A test should pin down that constructing the view model triggers no request. It should also check that a search sends index 0, count 20 and each filter to the right parameter.